The scene that is built in code from C# does not match what the rest of the game expects. The debug actions cannot find the title menu or an FPS counter under the panel they search. The title screen has no loading log. Content lines built in code start with zero-alpha wet and dried colours, so once the palette applies its colours the text can end up invisible. The built scene should lay out and colour these objects the way the authored prefab does, so the debug tooling and the text display work.

Right now MainObject creates a root named "Main" and puts the title menu straight under it. No FPS text object exists anywhere. The debug actions probably look things up by name or path. From the comment I want to write, they expect a "MAIN_PANEL" holding the title menu and an "FPS" text. So I rename the root to "UI Canvas", create a MAIN_PANEL child, and parent TitleMenu and an inactive FPS Text to it. Anything else that relied on the title menu being a direct child of the root, or on the root being named "Main", still needs a look. The title screen also needs an inactive "Loading log" object that carries a LoadingLogger, placed beside the new-stories info.

For the content views, the palette sets only RGB and leaves alpha alone. Whatever alpha wetColor and driedColor start with is what the text ends up with. The prefab holds them opaque, so I set both to Color.white before Palette runs. I could make the palette write alpha too, but that would change every other colour entry, so I fix the start value instead. A test should build the scene and check three things: MAIN_PANEL holds the title menu and an inactive FPS object, a loading log with a LoadingLogger-type component exists and is inactive, and every content view's colours come out with alpha 1 after the palette runs.